The generated matcher classes hardcode the component count when they size and fill their matcher arrays. The count appears as literals like 136 in MetaMatcher. Whenever components are added or removed, these numbers drift out of sync with the lookup tables, and named matcher properties break. The sizes should follow each context's actual component count automatically.

MetaMatcher's static setup allocates _metaMatchers with a literal length of 136 and fills it with a loop that is also bounded by 136, calling CreateMatcher(i) for each slot. The comments already spell out the danger. If more kinds are added without raising the literal, their indices fall outside the array and reading them throws. If it is too large, filters exist for indices no component uses. The number only duplicates what MetaComponentsLookup.TotalComponents already records, so the two can silently diverge. I'll use MetaComponentsLookup.TotalComponents for both the allocation and the loop bound. That ties the size to the lookup and also keeps the loop bound equal to the array length, so no slot is left null.

The same pattern exists in CommandMatcher, UIMatcher and ActionMatcher, and each should use its own lookup's TotalComponents. Other generated matchers probably need the same treatment and still need a look. The comments that mention fixed sizes, such as 913 in UIMatcher, will then be stale. A test should assert that each matcher array's length equals its lookup's TotalComponents. It should also check that every slot is non-null and that slot i filters on index i.